The application has several start-up problems. Any class that asks the container for the relational data facade by its data key gets nothing, because the facade is only registered without a name. Dialogs opened by the default screen at start-up appear before the main window exists, so they have no proper owner. A Windows user name with no domain part crashes the identity step. The container references also need to follow the newer Unity namespace. Start-up should succeed in all of these cases, using one shared data facade.

Start-up resolves PrincipalViewModel and builds the Principal window. It then calls MVVMApplication.NavigateToStartupWindow with the "Default" action, viewModel.VerPantallaPorDefecto. Only after that does it set Topmost, show the main window, close the splash and clear Topmost. If the default screen opens a dialog, that dialog comes up while the main window has never been shown, so it has nothing sensible to attach to as owner. I'll show the main window (Topmost true) first and navigate after. Closing the splash and resetting Topmost to false still happen afterwards, in the same order as now.

In the container setup, the facade comes straight from FachadaDatosRelacionalFactory.GetInstance(DatabaseTypes.SqlServerCe, ConnStringSqlCe, true) and is registered only as the unnamed FachadaDatosRelacionalBase. Newer classes, such as the relación SB consultation view model, declare the facade as a [Dependency(ClaveDatos.Relacional)] member. That is a named dependency, and Unity cannot satisfy it from an unnamed registration. I could rewrite those dependencies to be unnamed, but the key is probably used on purpose across the MVVM patterns. The code that calls Resolve<FachadaDatosRelacionalBase>() without a name, such as the SecurityProfile construction, must keep working too. So I'll register the facade under both the unnamed registration and the ClaveDatos.Relacional name, and I'll create it exactly once into a local variable. Calling GetInstance twice would give two separate facade objects, each with its own RERaiseException state and connection handling. Every consumer should share one instance. ClaveDatos probably lives in Fenlaro.Comun.Delta.MVVM.Patrones, so that using has to come in.

The identity line calls WindowsIdentity.GetCurrent().Name.Split('\\')[1] up to two times. A name without a backslash splits into a single element, and indexing [1] throws before the IsNullOrEmpty check runs. I'll split once and fall back to the full name when there are fewer than two parts or the second part is empty. A trailing backslash, as in "DOMINIO\", still falls back to the full name as it does today. A name with more than one backslash still takes the second segment. The existing early return when identidad ends up empty stays as it is.

The container import moves from Microsoft.Practices.Unity to Unity, which the new view model file already uses. That matches the newer Unity package, whose namespace changed. RegisterInstance with a name, AddNewExtension and RegisterType are all used the same way here. I still need to check that EnterpriseLibraryCoreExtension from Microsoft.Practices.EnterpriseLibrary.Common.Configuration.Unity loads against the upgraded container. Every other file that imports the old namespace has to be updated in the same change, or the build breaks.

For tests, the test helper BaseDatosPrueba builds the facade the same way App does, through the factory with reRaiseException true over a temporary SQL CE database. One test should register that facade the way App does and check two things: resolving it unnamed and resolving it with ClaveDatos.Relacional both return the same reference, and a class with a [Dependency(ClaveDatos.Relacional)] member gets it injected. The user-name rule is worth pinning for "DOMINIO\usuario", "usuario" and "DOMINIO\". That probably means moving the expression somewhere testable, rather than relying on whatever account runs the suite. The window ordering is hard to cover with a unit test, so I'll check it by hand: start the app with a default screen that opens a dialog and confirm the main window owns it.